A combo locator crashes when one of its items points at a locator that returns no list, such as an ONNX classifier that leaves its results on the locator and media. It also crashes when a zone field's stored result has no line for that field. Such combos should still run, skip the empty items, and return the values from the other items.

In the combo execution loop, `item.Locator.Execute` can return null. The code immediately calls `alts.ForEach` to set `SearchItemName` before the existing `alts != null` guard, so it throws before the guard is reached. I'll make that call null-conditional and leave the guard in place, so a null result simply adds nothing. In the per-document loop, a stored profile can lack a line whose first word's Type equals `locatorField.Name`. `FirstOrDefault` then yields null, and reading `resultLine.Text` throws. I'll read `Text` null-conditionally so the alternative gets a null value. The comment will say that such an empty value is dropped further down. I should confirm that filtering actually happens rather than assume it. I'll also guard `docs.Count` against a null `docs`, since callers may pass none.

I prefer these local guards to throwing or skipping earlier because the existing code already tolerates nulls downstream. Tests should cover two cases. First, a classifier combo item inserted into the table project still yields the same Amounts. Second, a combo of zone fields with a stored line only for CodeBox returns exactly "FORM-0001".